The sequencer does not run at one fixed resolution in every program that hosts it. The core takes whatever PPQ the caller passes in, and the test rig passes 480. Albums are saved in sequencer ticks, so the resolution should always be 960 ticks a beat. That keeps saved timing the same everywhere. The MIDI tests should expect the new values.

Right now the core builds the SoundEngine from whatever timeInfo it is handed. The test rig builds RaltaToCore with a DefaultTimeInfo that sets PpqResolution to 480, plus tempo and time signature. So the tick length depends on the caller. Albums store positions in these ticks, which means any host using a different resolution would read saved note positions wrong. I'll have the core set timeInfo.PpqResolution to 960 just before it constructs the SoundEngine. I'll also add a short comment saying albums are saved in these ticks. Setting it only in the test rig would not be enough, because each host could still choose its own value. Since the core now decides, the rig can pass a plain DefaultTimeInfo. Whether the dropped tempo and signature still default correctly needs a look, though the import test still expects a tempo of 120.

The MIDI tests have to follow. For import, the file has 96 ticks a quarter and the sequencer now has 960, so every value scales by ten over the input. The first note starts at 0 with length 3840, and the second starts at 3840 with length 960. Pitches and velocities stay the same. For export, the written file should report 960 DeltaTicksPerQuarterNote. The track names and tempo checks there do not change.